The combat tests and the level tests each build their own copy of the level scene: ground, cameras, screen watcher, player spawn, HUD, player and mount prefabs, weapon prefabs, plus small helpers for children, private fields and key taps. The two copies have already drifted apart in HUD child names, camera bounds, and how weapon data is supplied. I want both suites to open one shared level that matches the scene. A change to the scene should then be made in one place, and the combat tests should stop testing against a private variant of it.

Right now CombatTests.StartLevel calls StartGame and then builds everything inline. It makes a ground on layer 9 and a 400×400 camera-bounds box at the origin, a main camera with CameraMovementController, a GUI camera with GUICameraSingletone, and ScreenStateWatcher on its own "Screen" object. It then activates a PlayerSpawn carrying a stone default weapon, a player prefab from its own Character helper, a HUD from its own Hud helper, and Level01 music. It also defines Weapon, Child, Set, Tap and Hold privately. LevelTests has its own OpenLevel, Character, Weapon and a Field reader, and the two sets of helpers no longer agree. The combat HUD names its children "Gems", "Weapon" and "MountWeapon". Its Weapon takes an explicit BaseWeapon data object such as ObjectWeaponFireball. Its Character takes only a name and a health value.

The cause is plain duplication, so I'll give both suites one abstract base, LevelTest, derived from GameTest. It will hold GroundLayer and an OpenLevel(spawnPosition, defaultWeapon, campWeapon, campMount) that sets the scene id, the camp weapon and the camp mount, and builds the ground, cameras, watchers and spawn point. Character, Weapon and Hud move into it as well. CombatTests.StartLevel becomes OpenLevel at Vector3.zero with the camp mount's game object. It keeps its own extras: sound naming, the pick-up and destroy effects, one frame, and caching the player and HUD. I could have made CombatTests inherit from LevelTests or kept two thin wrappers over shared private code. A base class is cleaner because LevelTests needs a spawn at (10, 0) and combat needs the origin, and the position parameter handles that difference.

Several call sites have to follow the shared helpers. Weapon no longer takes a data object, so every combat call drops the new ObjectWeaponX argument. That means the shared helper must supply data that still reports the names the asserts depend on, such as "Stone Axe" in TempWeapons, and I need to confirm it does. Child takes a Transform, so the raptor claws and the enemy's GroundCheck and Detector pass .transform. Set becomes the shared SetField and Field becomes GetField in LevelTests. Mount calls Character with name, data name and 60 health. The enemy's WhatIsGround uses 1 << GroundLayer instead of a bare 9. Tap and Hold leave CombatTests for shared code. Once this is done, imports for Audio, Camera, EggObjects, WeaponObjects and Utilities are dead in CombatTests and can go.

The HUD assertions change because the shared Hud names its children the way the scene does. Gem count is read from "GemsCounter", the player weapon icon from "PlayerWeaponIcon" and the mount icon from "MountWeaponIcon". The test intent stays the same and only the lookups move.

Some edge cases change the world the combat tests run in. The camera bounds shrink to 200×100 centred at (0, 40). ScreenStateWatcher now sits on the GUI camera alongside PixelPerfectWatcher. CurrentSceneId is set, and CampWeapon is set explicitly to null. I need to check that no combat test depends on the wider bounds, on the separate Screen object, or on the old Character's component set (rigidbody, two colliders, blink effect, movement). The combat tests only assert that the camera targets the mount, so the bounds probably don't matter, but the mount-death, ice-wall and boomerang tests move characters around and are worth a careful run. The spawn at the origin must stay, because the enemy positions such as (3, 0) are relative to it.

The tests themselves should pin down the same behaviour as before: HUD text and icons updating through the renamed children, the egg swapping the camera target and HUD player, the camp mount spawning ridden, weapon collection, and no exceptions from UnityHost. Both suites then pass against the same scene.